Logging in fails or hits the wrong account when the user name or password contains characters such as '&' or '#'. Credentials should reach the server exactly as typed, so that accounts with such names or passwords can register and then log in.

SendLoginMsg puts userName and userPwd straight into URLHelper.LoginURL with string.Format. The only escaping is a later Replace of "@" with "%40". So an '&' in a name starts a new query parameter, and a '#' in a password cuts the rest of the URL off as a fragment. The server then gets a shortened name, a cut-off password, and possibly loses serverid and the other trailing fields. The fix is to wrap both values in Uri.EscapeDataString before formatting, which encodes every reserved character.

The blanket Replace of "@" on the whole URL is the wrong model to extend. It can't handle the other characters, and it would also touch the template itself. After escaping, "@" is already "%40", so the Replace becomes a no-op and can stay. logURL keeps the plain name and masked password, because it is only for display. The registration request probably builds its URL the same way and needs the same look. A test should register "newcomer&2" with password "se#cret", log in, and check that the displayed user name matches exactly.